Under Mono, the tests that check files the running program writes, notif.txt above all, can break that program. Reading notif.txt while the program appends to it refuses the write, and the program's message loop stops. Tests must read these files without blocking the program.

In SerialTests, the check around receipt("903*1") reads notif.txt with File.ReadAllText twice. It reads once to record how long the file already is, and again inside the WaitFor predicate, which polls for the "12" & vbTab & "Slanje dokumenata" entry past that offset. The program runs in the test process and writes notif.txt from a timer tick. On Mono, a reader holding the file makes that write fail, and the failed write ends the program's message loop. A polling read inside WaitFor makes this clash likely.

I'll add a shared helper on ProgramHost, ReadShared. It opens the file read-only with FileShare.ReadWrite Or FileShare.Delete and reads it to the end. A shared method is better than repeating FileStream code at every call site. Every test that reads notif.txt, card.state, LOG files or dropped answers has to switch over too: FileDropTests, TrayTests, LicenceTests, CardTests, TaxAuthorityTests and InvoiceTests. The Substring(known) offset logic stays as it is. A test should confirm that the tray keeps running after repeated polling reads.